Overview views that draw the canvas at a reduced scale have no way to get a scribble's text as geometry. They cannot draw the scribble's text at its place and size. The attributes of a scribble should provide its text as an outline placed at the scribble's bounds, or nothing when the scribble has no text.

The scribble attributes already work out their own size. Layout measures Owner.Text with Owner.Font through GH_FontServer.MeasureString and sets Bounds from Pivot, with a minimum of 10 in each direction. Nothing gives the text itself as a shape. An overview that scales the whole canvas would probably have to re-render the string with a scaled font, and that tends not to line up with Bounds. A GraphicsPath built from the text can be transformed with the rest of the drawing, so I expose a read-only ScribblePath property on the attributes.

AddString takes an em size in world units, so I convert the font's SizeInPoints to pixels at 96/72 and place the path at Bounds.Location with StringFormat.GenericDefault. When the text is null or empty I return Nothing rather than an empty path, and callers have to handle that. The caller owns the returned path and should dispose it. A test should check that an empty scribble yields Nothing and that a scribble with text yields a path whose bounds start near Bounds.Location.